On the account movements screen, stepping forward with Sonraki can land on an account that belongs to a different company than the one logged in. Navigation should move only among the current company's accounts. Showing another company's data mixes books between companies.

The change is only a test, so I pin down the behaviour rather than touch the form. The scenario uses three accounts created under company 001: 120.01, 120.02 and 120.03. I move the middle one to company 002 directly through Erp_EntitiyEntities. FormCariHareketleri opens on 120.01 via gelencariid. One press of Sonraki, made through simpleButtonSonraki_Click, must then show 120.03 in buttonEditKodu. If the lookup ignores SirketKodu, it stops at 120.02 and the test fails.

I chose the middle position on purpose. A foreign account at the end would only test "no next record," which is weaker. The code order proves the filter skips the foreign account instead of stopping on it. I can't confirm here whether the Sonraki handler already filters by company, so that needs a look. Probably Onceki has the same gap. A mirror test for it could follow, but I keep this one focused on Sonraki.